When a comment ends with an @mention, for example "Lunch with Bob Okafor", the trailing name is saved as plain text and not as a mention tag. Mentions at the very end of a comment should be tagged like any other, so they still name and link the chosen person.

In AtMentions, each mention is checked before its display name is swapped for its AtMentionTag. The check requires commentWithTagsText.Length to be strictly greater than StartIndex plus DisplayName.Length. When the name runs right up to the end of the text, the two are equal, the check fails, and the mention is left as plain text. The comment says that fallback is meant only for a mention whose offset no longer holds its name. A mention at the end still holds its name, so this is an off-by-one and not a real mismatch.

Making the comparison greater-than-or-equal is enough. Substring(StartIndex, DisplayName.Length) is valid exactly when StartIndex plus the length does not exceed the string length, so the equality check after it stays well-defined. Remove and Insert at the same spots are then also in range. Stale offsets past the end still fall back to plain text. A test should type a comment that ends with the chosen name and assert that the label shows the full text with the name rendered as a span.